The "change password" and "view profile" actions in the extended window no longer open the user's browser. They either do nothing or throw, now that the app runs on modern .NET. Clicking them should open the target page in the default browser again, as it used to. Other link-opening actions across the app have the same problem.

Right now OnViewProfile, and the change-password handler above it, call Process.Start with a bare URL string taken from Constants.MY_CLASSES_URL or Constants.CHANGE_PASSWORD_URL. On .NET Framework that went through the shell, so the default browser opened. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and fails. The fix is to build a ProcessStartInfo for the URL with UseShellExecute set to true. I'd rather do that at each call site than add a shared helper, because it stays a small mechanical edit. The IsFreeVersion early returns stay as they are.

The same pattern needs the same fix elsewhere: the incident report link and the forgot-password link. The startup registry value also has to change. It uses Assembly.GetEntryAssembly().Location, which probably points at a .dll instead of the launcher on the new runtime, so Environment.ProcessPath fits better. A test should check that a non-free user triggers a shell-executed start with the exact constant URL, and that a free user triggers nothing.